The activity that shows the local About or Help HTML page keeps its web view in a local named `webtest`. That reads like leftover scratch code. The name should say what the object is, so the activity is easier to read and maintain. Behaviour must not change.

The activity reads `WebContentType` from the intent with a default of 0 and casts it to `LOCALWEBCONTENT_TYPE`. It then finds the view with id `webview_res` and loads `simreg_about.html` when the type is `WEB_TYPE_ABOUT`. For any other value it loads `simreg_help.html`. The only problem is that the local holding that view is called `webtest`, which suggests a test and hides its purpose. I'm renaming it to `webView` because that matches the type and how it is used. I could rename the layout id as well, but that would touch the layout and the generated resources, so I'm limiting this to the local variable.

The rename is local to the method, so nothing outside it can refer to it. The branch on `WEB_TYPE_ABOUT` and the asset paths stay exactly as they are. A check should confirm that a missing extra still shows the About page and that any other type still shows Help.